The proxy business objects, this NozzleCameraRel class among them, no longer build cleanly once they pull in the shared Cyretix.As.Oib.SiplacePro.Types namespace. The short names ObjectBase and NonServerObjectBase are ambiguous: these files import both the contract-data and the proxy base-class namespaces. Some imports in these files are also unused. I want each file to compile without ambiguity and without stray imports. Each proxy class should still derive from the proxy base, and its data-loading override should still take the contract data object. Behaviour must stay exactly the same.

This file imports both Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. Both appear to define an ObjectBase, and a bare ObjectBase could resolve to either. The override LoadDataFromBase(ObjectBase data) is meant to receive the contract data object, since it casts it to DataBusiness.NozzleCameraRel. I also need the shared Cyretix.As.Oib.SiplacePro.Types namespace. TapeFixedReserve moves from ObjectTypes to ObjectType, so the enum probably now lives there, and adding that import makes these collisions worth settling explicitly.

I could drop one of the two base-class imports, but the file probably uses other members of both namespaces, so that would break unrelated references. Instead I declare file-level aliases that pin ObjectBase and NonServerObjectBase to the proxy base classes. An alias outranks namespace imports at the same level, so class declarations and other uses keep meaning the proxy types. Where the contract type is meant, as in the LoadDataFromBase parameter, I write it with a global:: qualification so the alias cannot capture it. I also remove the unused Proxy.Properties and Common.Proxy.Attributes imports.

The same treatment is needed across the sibling proxy objects, including TapeFixedReserve, NozzleLocation, PatternFeature, NozzleChanger (its OnLoadData too) and StationConveyorSystemSetup. Any other override whose parameter is the contract ObjectBase probably needs the same qualification, and I still need to check for those. The project must build, and each signature must still match the base declaration it overrides. The NozzleCameraRel data should still load as before, and data of any other type should still be ignored without an error.